Player switches whose value is not a single digit 0–9 do not survive a save and reload. A switch set to 12, or to a negative value such as -1, is written into the slot's save string in a way that cannot be read back correctly. On load it either takes the wrong value or makes int.Parse throw. Switches need to hold any integer across saves, so that game state stays intact. Existing saves written in the old one-digit-per-switch format must keep loading as before.

Right now PersistentSwitchs.StoreData concatenates every switch value with no separator, and the debug-string method does the same. LoadData then reads the save one character at a time, with one character per switch index, and parses each character with int.Parse. Any switch past the end of the string loads as 0. The format only works while every value is a single digit. A value of 12 becomes two characters and shifts every later switch by one position. A value of -1 puts a '-' in its own slot, and int.Parse throws on that character.

The fix is to put a comma between values on write and to split on commas on read. I considered a fixed width per value, but that still limits the range and makes sign handling awkward. A delimiter lets every value round-trip. Older saves have to keep loading. A save written in the old form contains no comma, so LoadData can check for a comma and use the per-character path when there is none. The "past the end loads as 0" rule should apply in both paths: compare the index against the number of split values in the new format and against the string length in the old one. There is one edge case. A new-format save with a single switch would have no comma, but the switch array is far longer than that, so in practice the check is unambiguous. The debug string should match the stored form, so it gets commas too.

The save tests need updating alongside this. The save test should set FIRSTITEM to 12 and PS_DUNGEON2A1 to -1, split the stored "switchs3" on commas, check that there are 468 entries, and check that entry FIRSTITEM is "12" and entry 0 is "-1". That assertion implies PS_DUNGEON2A1 is index 0, which is probably true but worth confirming against the enum. The load test should build "switchs2" as a comma-joined string of 468 values with 13 at FIRSTITEM, and assert that GetValue returns 13. That value could not have been stored in the old format.

It would also be worth adding a test that loads an old digit-only string, to pin down backward compatibility. I should also check for other readers of "switchs{n}" keys that assume one character per switch.